When the converter turns a C# explicit interface implementation into a VB private wrapper property (read-only or write-only), the declared type comes out wrong when the member is an array. The generated VB declares an extra array part on the property type, and on the Set parameter in the write-only case. It then no longer matches the interface member it claims to implement and fails to compile. The wrapper's type should be exactly the member's declared type, so converted code builds without hand fixes.

In this branch the code emits "Private ReadOnly Property" or "Private WriteOnly Property" named from hasGenStuffRemoved, with an Implements clause pointing at interfaceMemberName.actualSimpleMemberName. The getter returns _p17, and the setter assigns value to _p17. The declared type is built as _p9 followed by startOfArrayType, and the WriteOnly Set(ByVal value As ...) parameter repeats the same pair. For array members this gives a doubled array suffix. The likely cause is that _p9 already holds the full VB type, array part included, so appending startOfArrayType adds the brackets a second time. I still need to confirm that _p9 carries the array part on every path that reaches these wrappers, not just the common ones.

The fix is to declare the property as "As _p9" in both wrappers and use plain _p9 for the Set parameter too. The Set parameter and the property type have to stay in step, or VB rejects the setter. I could instead strip the array part off _p9 and keep appending startOfArrayType. That adds string surgery on a type name that may hold generics or nested arrays, when _p9 already appears to be the form I want. I don't yet know what else uses startOfArrayType in this method, so I should check it is still needed elsewhere or becomes unused. Other branches that build similar wrappers may have the same doubling and need the same look.

A test should convert a C# class that explicitly implements an interface with a get-only int[] property and a set-only int[] property. The expected output is "As Integer()" on each property and "Set(ByVal value As Integer())", with one array suffix each. Jagged or multi-dimensional arrays and generic element types are worth a case each, and a non-array member should come out unchanged.